When a versioned WCF proxy agent, such as the Services83 contact agent, gets a call to an operation its service contract lacks, it throws a plain NotSupportedException with a free-text message. Callers cannot tell these cases apart from other unsupported calls or learn which agent and service version failed. Every such stub should report the missing method in one consistent, typed way.

Today each stub in the Services83 agent (DeleteExpired, GetContactSummary, Undelete, ValidateContactEntity) throws System.NotSupportedException with a hand-written string such as "Undelete is not available in Services83". The same pattern repeats in the Services84, 85 and 87 agents and in other Services83 agents (sale, project, and the one holding the bounce, consent and temporary-key stubs). Callers can only catch the generic exception and parse the message, which is fragile and mixes with any other NotSupportedException.

I'll throw AgentMissingMethodException, built from this.GetType() and the matching ServiceAgentVersion value (Services83 here). That gives callers the agent type and contract version as data, not text. I'm not passing the method name. The exception can probably work it out, or it may not need it, and I still need to check that. The ServiceAgentVersion member must match each file's namespace, so a copy-paste mix-up would be an easy mistake. Each file also needs to reach the exception type. Tests should call a stub and check the exception type, the reported agent type and the version.